In the device detail view, a device whose receive policy follows the general settings shows up as "Ask". The user can't tell that it inherits the settings, and can't switch it back to following them once they have picked Ask or Auto. The picker should show and offer that "follow settings" choice.

The device detail builds a receive-policy choice with only Ask and Auto. The view model turns every policy other than Auto into Ask, so ReceivePolicy.Default is shown as Ask. The view's comment even calls that the reason for offering only two choices. In the view model I'll let Default through as well, so only values that are neither Auto nor Default fall back to Ask. In the view I'll add a Default entry at the top of the choice, using a new "device.receivePolicy.default" string that still has to go into the resources, and update the comment to say three choices. Picking Default goes through the same SetDeviceReceivePolicyAsync call. I still need to check that the service accepts Default as a way to clear an override.

A test should open a trusted device that follows the settings and check that the policy ComboBox's selected item carries ReceivePolicy.Default as its tag, not Ask.